The neural-network script that loads training samples and trains the car controller is hard to read. Its loops over the six opponents use a convoluted bound instead of a plain limit, and the sample-copy code casts values that already have the right type. The random index draw also writes its lower bound as a multiplication rather than a plain negative literal. I want these spots to read as plain, idiomatic C# so the loading and training logic is easier to follow and review. Loading, training and the values fed to the network must stay exactly as they are.

The script reads each training record from `nerDosyasi` in three blocks of six lines. Each value is parsed with `parseFloat` and stored as the `x` of a `Vector2` in `gx`, `gz` and the third per-opponent array, indexed `[j, uu]`. Every one of those loops, plus the history-shifting loop over `a` and the connection loop over `j`, uses the bound `((6 + 1 < 0) ? 1 : (6 + 1))`. The condition `6 + 1 < 0` can never be true, so the expression is always 7. Every loop therefore runs `j` from 1 through 6, or `a` from 0 through 6, and a reader has to work that out each time.

I'll replace each of those bounds with the literal 7. The start values and the strict less-than comparison stay the same, so the iteration counts don't change. The file still gets 18 `ReadLine` calls per record in the same order. I considered pulling the 7 into a named constant for the opponent count. But the `girdix`/`girdiz`/`girdiHiz` assignments are spelled out by index 1 to 6 anyway, so a constant would only half-describe the structure. The plain literal is the smallest honest change.

In the block guarded by `nn < uu`, each input is copied with `((Vector2)gx[1, nn]).x` and the same for `gz` and `gh`. The loader stores `new Vector2(...)` into these arrays, so the element type is probably already `Vector2`, which makes the cast redundant. I'll drop the cast and read `.x` directly. The one thing I need to confirm before doing so is the declared type of `gx`, `gz` and `gh`. If any of them is an object-typed array, `.x` won't compile without the cast, and that array keeps it. The values written into `girdix`, `girdiz`, `girdiHiz` and `Hedef`, and the `nn++` step, stay the same.

The two training loops draw a random index with `Random.Range((0.5f) * -1, say - (0.5f))`. That lower bound is just -0.5f, so I'll write it that way. Both arguments stay float, so the float overload of `Range` is still the one called. The sampled range and the following `RoundToInt` into `i` or `d` are unaffected. I'm leaving the `RuntimeServices` calls alone, including `UnboxSingle`, `InvokeBinaryOperator` and the equality checks. Replacing those with typed arithmetic would depend on the declared types of `rast`, `weit` and friends. That is a larger job with real risk of changing behaviour, and it belongs in a separate pass.

The companion car script's `Update` has the same kind of noise. It puts `(float)` casts on `transform.position` components and `rigidbody.velocity.magnitude`, which are already floats. Those should be dropped at the same time so both scripts read alike. Its boxed subtraction calls stay as they are.

This is purely a readability change, so a test should pin down equivalence. Given a small sample file, loading should fill `gx`, `gz` and the third array at indices 1 to 6 with the same parsed values as before. The record count `uu` should be unchanged. Stepping through the `nn < uu` branch should copy identical floats into `girdix`, `girdiz`, `girdiHiz` and `Hedef`. For training, a seeded `Random` state should produce the same sequence of `rast` values and rounded indices. The whole change should also build cleanly.